Tidy up the station popup code so it reads clearly without changing behaviour. The variable holding the day for tomorrow's prices has a misleading name, and the current-station getter is needlessly verbose. This is part of a wider readability cleanup across the views.

When the popup fills its price cells, it looks up each fuel's tomorrow price using the fuel id plus 100. It compares that price's time against the value Time.GetDayFromTimeUTC returns for the current UTC time plus 86400. The local holding that value is called timeForPricesInSeconds. That name suggests a seconds timestamp, but the value is a day value, so a reader could think the comparison mixes units. Renaming it to tomorrowDay states what it is. The comparison and the ShowTomorrow call do not change.

GetCurrentStation casts BindingContext to Site, checks for null, and returns either the site or null. An `as` cast already yields null when the cast fails, so returning the cast directly behaves identically in every case, including a null or non-Site BindingContext. Nothing else in this file needs to change. Callers see the same results, so a test only needs to confirm that GetCurrentStation still returns the bound Site and returns null otherwise.